The World Tour match test only checks that a match scene exists before tapping skip. A tour club with uniform 0 could reach the scene yet never start the match clock, and the test would still pass. It should confirm the match actually runs.

Today the test waits up to 30 for MPGame._this to become non-null after running NEXT_MATCH. It then taps _btnSkip and checks that the result bar shows the "World Tour" font. A non-null MPGame._this only proves the scene was created. When the tour club has no uniform (value 0), the match could stall before kickoff, and skipping might still reach a result screen. That would hide the regression.

I'll make the wait stricter: wait until MPGame._this is non-null and FcmCallback.GetMin() reports at least 1. That shows the clock has advanced. Checking uniform loading directly would tie the test to internals, while the match minute is the behaviour a user sees. I'll add a short comment about the uniform-0 case so the reason is clear. The same 30 timeout should probably be enough to reach the first minute, but that is worth confirming. The skip and font assertions stay as they are.